The service registration extensions are hard to read in places. The authentication cookie lifetime is a bare number of days written inline in the sign-in handler. The Azure Storage client factories name their settings variable `c`, which says nothing about what it holds. I want the cookie lifetime named so its meaning is clear and it can be found and changed in one place, and I want the storage settings variable given a descriptive name. Runtime behaviour must not change.

Today the `OnSigningIn` handler marks the cookie persistent and sets `ExpiresUtc` to `DateTimeOffset.UtcNow.AddDays(30)`. The 30 is a magic number, so a reader has to work out from context that it is the cookie validity in days. I will pass a named constant, `AuthenticationCookieValidityDays`, to `AddDays` instead. I have to declare that constant in the class with the value 30 so the expiry stays the same. I could read the value from configuration instead, but that changes how the app behaves and how it is deployed, and this is only a readability cleanup. The same goes for the two singleton factories that call `BuildAzureStorageClientSecretCredential(sp, out var c)`. They then read `c.AccountUri` and `c.Queue` to build the `BlobServiceClient` and the queue URI, where the host has `.blob.` swapped for `.queue.`.

Renaming `c` to `settings` in both lambdas is purely local, and each out variable is scoped to its own lambda, so they do not clash. The URI building and the `QueueClientOptions` stay as they are. This matches similar renames elsewhere, such as `lhs` to `property` and the underscore-prefixed locals in the switch form field. No test should need to change. If one checks the sign-in handler, it should pin the expiry at about 30 days from now and `IsPersistent` as true, so a slip in the constant's value shows up.